The anthology reward download path sets the loading progress speed through a method named BGKAGPANHGJ, whose name says nothing about what it does. Callers should use a readable, intention-revealing method for setting the progress speed preset, so the loading code is easier to follow and maintain.

In SceneStoryManager, right after queuing the anthology reward bundle download, the code calls GetLoadingProgressSnapshot().BGKAGPANHGJ(SpeedPreset.Fast). On StagedFillTimer, BGKAGPANHGJ is just one of several aliases that all forward to ApplyTierPresetE. The lobby and the story splash make the same call with Fast and Slow presets. What the name means is unclear, so I want every caller to switch to a name that states its effect, SetSpeed. Then I can delete the opaque alias from StagedFillTimer instead of keeping two names for the same thing.

The other aliases, such as SyncToQueue and EnableProgress, also route to ApplyTierPresetE. I'm not using them because their names suggest other meanings. Since SetSpeed forwards to the same method, behaviour should not change: the same preset reaches the same place. Once the alias is gone, I need to search the project for any other BGKAGPANHGJ callers, since leftovers would stop compiling. A test should confirm that SetSpeed with Fast and Slow leaves the timer in the same state the old call did.